The emoji popup's item-tapped handler stores the tapped item in a local named `abc`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. The command sent for a tapped emoji must stay exactly as it is.

The tap handler takes e.Item into a dynamic local called `abc`. It then invokes PopupCommand with a three-part array: the "EMOJI" tag, objEmoji passed through Convert.ToString, and the item's Key, also through Convert.ToString. Nothing is broken. The name `abc` just hides the fact that this is the tapped emoji entry, which matters because it is dynamic and nothing else documents it. The same cleanup is going on elsewhere, for example the winning-card variables in the game table code, so I am following that pattern.

I'll rename the local to `emoji` and update its one use in the Key lookup. The tapped emoji's Key stays the third array element and objEmoji the second. Since the item is dynamic, a misspelled member would only fail at runtime, so I'll check that Key is still accessed correctly. No behaviour changes. Any test should only confirm that tapping still sends "EMOJI", objEmoji as text, and the Key, unchanged.